Record navigation on the UID02202A screen breaks when the UID02604A panel carries a UID code. NEXT from P1 should land on P2 and PREV from P2 on P1, but navigation stays pinned to the panel's code. A picked-up record should also keep its own key. And when saving fails for a reason other than a LogisticException, such as a database trigger raising an error, the user sees nothing. The failure should appear on the screen.

Right now UID02202AUI overwrites oEntity.UID_CODE with the panel's XUID_CODE no matter which action ran. For PICKUP that throws away the key taken whole from the picked row. I'll skip that assignment for PICKUP and keep it for every other action. In the panel's query builder, a non-empty _Entity.UID_CODE always adds an equality condition on UID_CODE. For NEXT and PREV that condition traps the search inside the current code, so it can never reach a neighbour. I'll drop the condition for those two events only, so RETRIEVE and the rest still filter. The query also uses a fixed Top of 10. I'll tie it to objEventArgs.Top plus one, probably so the caller can tell whether more rows follow. I still need to check how Top is filled for each event.

For errors, only the LogisticException catch adds to _UID02202AV.Exceptions. The general catch just traces and rolls back, so a SqliteException from a trigger goes unseen. I'll wrap it as a new LogisticException carrying "UID02202A", the exception's type name and its message, so the view renders it the same way. I'll keep the trace call and the rollback.

The tests should pin down NEXT with XUID_CODE=P1 returning P2, and PREV with XUID_CODE=P2 returning P1. The failing-trigger ADDNEW should show an exception paragraph starting "UID02202A SqliteException", and the table should still have zero rows.